Mapped types that override ToString() cannot be loaded or executed. The mapping lookup keys on the object's ToString() rather than its type name, so it finds no entry for them. Any mapped type should resolve its mapping by its namespace-qualified type name, whatever its ToString() returns.

Right now this code creates an instance of T with Activator.CreateInstance. It loads a MappingStore from the mapping file and calls GetMappingInfo(_obj.ToString()). The comment even warns that ToString must return "namespace.for". That only holds when T keeps the default object.ToString(). A type like an employee class that returns "First Last" breaks the lookup, and Commands[cmdName] then has nothing to work on. The key the mappings are stored under is the type's full name, and _type is already in hand. So I key on _type.ToString(), which gives the namespace-qualified name. I don't want to rely on instance behaviour. I also update the comment to match.

The same pattern exists elsewhere. The ObjectStore ExecuteNonQuery uses objs[0].ToString(), and the Research select helper uses obj.ToString(). Both need to key on the type too: objs[0].GetType() and type respectively. Using the runtime type for objs[0] keeps the existing "first item chooses the mapping" rule. The list must still be non-empty. A test should use a subclass whose ToString is overridden and has its own mapping file. It should check that select, query and delete all find their mapping through every store.